The code of the SPED Fiscal editing form is hard to follow. Its locals and its one field have names like text, text2, text6, array3, num and obj, so a reader has to trace each one back to learn whether it holds a path, a line, a regex pattern or a split field. I want the form's code to read on its own, with names in Portuguese that say what each value is. The form must behave exactly as it does today. That covers folder and single-file export, the Excel sheet and header building, the PDF text extraction and the column-letter helper.

The form works, but nearly every local in it is a placeholder. The private field obj holds the Leitura_de_leiute_SPED instance whose lista_Leiaute_SPED_FISCAL drives the sheet headers. The button handler keeps the chosen path in text. ExportarSpedFiscalParaExcel reads each line into text, splits it into array and keeps the record type in text2. It splits the layout line into array2 and keeps the destination file name in text3. The PDF routines juggle text through text6 for the output path, the patterns and the current line. MontarTextoDaPagina and MontarTextoDaPaginaCte call the previous word's bottom coordinate num. None of these names says what the value is for.

I'll rename each of these by role and change nothing else. The field becomes leituraLeiaute. Path values become caminho, caminhoPlanilha, caminhoSaida or caminhoDestino. The line variables become linha, the split fields become campos and camposCabecalho, and the record type becomes registro. In Teste, the regex patterns become padraoValor and padraoInicioLinha, and the state strings become inicioLinha and linhaIniciada. The data row index becomes linhaDados, the previous bottom becomes fundoAnterior, the letters in NumeroParaColuna become letras, and the split match pieces become partes. One small simplification comes with the header code. The temporary int that only held array2.Length goes away, and camposCabecalho.Length is passed straight to NumeroParaColuna. The value is the same.

I'm deliberately leaving the coi.cpt calls alone. They supply the strings, patterns and separators, and what they return is unclear from here. Giving them names or inlining them would be a different and riskier change. The control names, the method names and the loop counters i, j and k also stay. They are already clear or are used elsewhere in the form.

The risk here is name clashes, not logic. ExportarSpedFiscalParaExcel already has a parameter called caminho, so its save-dialog result can't reuse that name. That is why it becomes caminhoDestino. The local registro and the member leiaute_SPED_FISCAL.registro can live side by side because the member is always qualified, and the same holds for linha and leiaute_SPED_FISCAL.linha. caminhoSaida appears in LerPlanilhaExcel, Teste and PDF_manual_do_cte, but each sits in its own method scope. The comment that explains why the first split element is empty and the second is the record type names the array, so it has to follow the rename to campos or it will describe a variable that no longer exists.

The field obj is private, so any other reference to it can only be inside this class. A partial designer half could still use it, so I still need to look there before renaming. Otherwise the compiler will catch any missed reference. Nothing outside the class should need to change.

There is no logic change to test as such. What matters is that output stays byte-for-byte the same. Exporting a known SPED file should give the same sheets, with the same bold header rows, the same frozen row, the same filter range and data starting at the same row. Exporting a folder should still process every matching file. NumeroParaColuna should still return A for 1, Z for 26 and AA for 27. The two PDF routines should write identical text files for the same input PDF.